Opening the service wizard's type page for a wizard whose name is not among the loaded service types, for example an SHDSL wizard, crashes with a KeyNotFoundException. The page should open normally with no type selected, and the user should not be able to move past it until a valid type is chosen.

When the page initialises, it gets the ServiceWizardDataHandler, copies ServiceName, and then indexes serviceWizardTranslate directly with ItsGuiWizard.WizardName to set SelectedType. The existing comment admits this throws KeyNotFoundException when the name is not a loaded type, and an SHDSL wizard is the example it gives. That exception aborts the rest of the setup, so ServiceTypeControl.LoadControl() never runs.

I'll check the key with ContainsKey first and assign SelectedType only when it is present. A try/catch or a fallback default type would also avoid the crash, but a guessed default could silently pick the wrong service. Leaving the type unset should let IsValid stop the page from being passed, but I still need to confirm that IsValid really fails when SelectedType is empty. A test should open the page with an unknown wizard name and check four things: no exception is thrown, LoadControl still runs, SelectedType stays unset, and the page reports that it is not valid. A known name should still select its mapped type.